Tests have no access to what the game prints while frames run. Output shows up only for example input lines. Some behaviour is observable only through a printed message, such as the "destroyed FatherChristmas" line when he escapes. Tests should be able to read everything printed since the scene started.

Right now Game.Input swaps Console.Out for a fresh StringWriter only while it runs Program.Run on each line. It then restores the old writer and returns the captured text. Anything printed during Game.Start, during Game.Until polling, or between inputs goes to the real console and is lost. The new FatherChristmas escape test needs to wait until the screen contains "destroyed FatherChristmas". That message is printed during frames stepped by Until, not during an Input call.

Wrapping Until the same way would only capture output inside that one call. Instead I'll redirect Console.Out once in Start to a static StringWriter and expose its whole text as Screen. Input keeps its contract by noting the builder's length before running the lines and returning the substring from there. Each Start replaces the writer, so Screen resets per scene. A test should check that Screen holds output from frames run by Until, and that Input still returns only its own lines' output.